The serial-number property form accepts any non-empty start and end values for the letter styles (upper-case and English). Multi-character entries such as "AB" pass validation even though a letter serial steps through single letters. This makes a confusing or broken sequence. The form should reject these entries with the existing out-of-range message, as it already does for bad numeric ranges.

The validation routine converts both text boxes through NdsConvertoDBC and rejects empty start or end values. One style branch compares IntParse(start) against IntParse(end) and against the 0..9999 bounds. All three decimal styles (Number, Two, Three) then get their own range check. Nothing constrains SNStyle.UpperCase or SNStyle.English past the emptiness test, which the comment states outright: letter styles pass once both values are non-empty. A multi-letter start or end therefore reaches the generator, which probably expects one character.

I'll add a check after the numeric block that fails when the style is UpperCase or English and either converted string has length other than 1. It reuses the existing "起始值不在范围内" message, so no new translation key is needed. It runs after full-width-to-half-width conversion, so a full-width letter counts as one character. I'll also update the comment to say letter styles need single characters. I'm leaving character class and start-versus-end ordering alone. A test should show that "A"/"Z" passes, and that "AB"/"Z" and "A"/"ZZ" fail with that message.